The system tests leave two gaps. In the code-group form, nothing checks that a bad coding setup is refused: a long prefix such as "EMTIA" with a current value of "12" should give the "Geçersiz Kodlama Parametreleri" message. In the user form, nothing checks that editing an existing user keeps both changes, a newly granted delete right and a new password.

Right now the code-group test only checks the valid case. It selects type 0 with start "E" and current "5", then expects "E00005" in Labelilkkod. The form also has a way to reject invalid parameters. I don't see that path in the test's steps, so it could break without notice. I'll first enter "EMTIA" and "12", click btnekle, and assert that the last message contains "Geçersiz Kodlama Parametreleri". Then I'll reset to the valid values so the existing "E00005" check still runs against a clean state. I am assuming "EMTIA" with "12" is invalid because prefix plus digits exceed the code length; that is probably the rule, and the form's validation needs a look to confirm it.

For users, the test creates "sisali" and checks the password and one permission, but never edits. I'll click cmmduzelt, check lvyetki item 1, set the password to "abc2", and save. Then I'll assert that tbl_kullanici.uyrposslip is 1 for that user, which I take to be the delete right that item 1 maps to; that mapping is worth verifying. Last, I'll reselect the user and expect "abc2", so the test pins down that an edit updates the stored password.